The chart panel's drawing commands (the delete-selected handler, delete all, paste and undo) call engine members that the chart engine no longer provides. The panel also listens for drawing changes through an old engine event. The panel should work against the engine's current API, still redraw after every edit, and still refresh command availability when drawings change.

Today each of these handlers makes one call on Core.Engine and then calls View.OnChartChanged(ChartChangedArgs.ItemsChanged). The calls are DeleteSelectedObjects, DeleteAllObjects, PasteObjects and UndoLastChange. In the constructor, UpdateDrawingObjectsState is attached to Core.Engine.DrawingObjectsChanged. That handler calls UpdatePanelPermissions, which invalidates command requery. I plan to switch the four calls to RefreshDrawingObjects, ClearDrawings, ClearInstrumentDrawings and ClearAllDrawings. I will subscribe to Core.Engine.Refreshed and fix the constructor comment that names the event. The OnChartChanged call after each engine call stays, so the view still redraws. UpdateDrawingObjectsState keeps its (object, EventArgs) signature, and I still need to confirm that this matches Refreshed's delegate type.

I could add shims with the old names to the engine, but calling its current members directly keeps one API. The mapping for Paste and Undo is the part I trust least, because the new names sound like clearing rather than pasting or undoing. The same goes for the delete-selected handler becoming a refresh. I need to read what each engine member actually does before I rely on it. Tests should check that each command leaves the engine's DrawingObjects in the state its name promises. They should also check that OnChartChanged fires with ItemsChanged after each command, and that raising Refreshed causes a command requery.